The test that saves a site's Weixin account on the config page repeats the full form field list, and PageTests copies it again just to store a wrong AppSecret. I want one shared way to save the account with a chosen secret, so the field list has a single copy.

Today the helper in WeixinTests logs in as the site manager, opens /weixin/config.aspx and, when appId is set, submits bt_ok with publicName, publicID, weiXinName, AppId and AppSecret built from siteid, with the secret fixed as "wx_test_secret". PageTests repeats that same submit against the admin browser for site 1, changing only AppSecret to "wrong". If the config form gains or renames a field, both places have to change and could drift apart. The fix is a public static method that takes the browser, the site id and the secret, and submits on whatever config page that browser already shows. The existing helper and PageTests both call it.

Taking the browser as an argument matters because PageTests uses Browser.Admin, not a manager login. The caller still does its own Get of config.aspx first. I keep the values "号"+siteid, "gh_"+siteid and "wx"+siteid, and the AppId "wx_test_appid", so both callers submit what they submitted before. ReplyTests is getting a similar clean-up of its repeated link text at the same time. No behaviour should change, so the existing tests, including the myQR check after the wrong secret, are what have to keep passing.